Today a plan that calls an operation no loaded extension offers compiles cleanly and only fails when it runs. Compiling should instead report such operations as warnings, including ones nested in blocks such as an if body. This gives authors the problem before execution rather than mid-run.

The compiler's CompileText just parses and returns the parser's output, so there is no point where the host's knowledge of loaded extensions can inform compile errors. The validation hook on Compiler and the BuildMaster-side validator are being added elsewhere. In this test file I want a test that pins the end-to-end behaviour. It should initialize the global validator and compile a plan whose only operation, Nowhere::Missing-Operation, sits inside an if block. That exercises the nested-block walk rather than just top-level statements.

The test should assert exactly one error, that its level is Warning rather than Error, and that its message names the operation. Compiler.Validator is static state, so I reset it to null in a finally block. Otherwise other tests in the class would probably pick up the validator and gain spurious warnings. The namespace Nowhere should not match any loaded extension, though it's worth checking that the extension lookup behaves sensibly when nothing is loaded.